The test helpers in CoreGameKitJobsTests carry options nobody uses. Add<T> accepts an optional existing GameObject and restores its prior active state. Prefab<L> returns the prefab transform, yet callers seem to ignore it. I want the helpers trimmed to what the tests actually need, so each helper's contract is obvious and there is less surface to keep correct as tests change.

Right now Add<T> takes an optional go parameter, creates a new GameObject named after T only when none is passed, and records activeSelf so it can restore that state after setUp runs. Prefab<L> builds an inactive object with a Killable and listener, registers it through boss.AddItem, and then returns go.transform. Both extras look unused: I'd expect every Add call to let the helper create the object, and no caller to keep Prefab's return value. I still need to grep the test class to confirm. If nothing uses them, the optional-object path and the active-state bookkeeping are dead complexity. They also make the comment wrong, because "activates it" isn't true when the passed object started inactive.

So I'll have Add always create a fresh GameObject, deactivate it, add T, run setUp, and then call SetActive(true) unconditionally. I'll update the comment to match. Prefab becomes void. I'm not adding a new overload for the existing-object case, because nothing needs it, and that is the whole point of the cleanup. No production code changes. The existing tests should still compile and pass as they are. That compile step is the real check that no caller relied on the removed parameter or the return value.